The private backing dictionary for server addresses has a misspelled name, "Arrdess" instead of "Address". It makes the code harder to read and search, and it does not match the public ServersAddressDict property it backs. The field should be spelled correctly everywhere it is used, with no change in behaviour.

Today the field _serversArrdessDict holds server id to URL mappings. The ServersAddressDict getter lazily recreates it when it is null, which the comment ties to deserialized instances. AddNoteToServersAddressDict adds to the field directly. The misspelling has no functional effect. It just hides the link between the field and its property and makes grepping for "Address" miss it. I will rename it to _serversAddressDict and update the declaration, the getter's null-coalescing assignment and the Add call together, so the logic stays exactly the same.

The field is private, so no code outside this class should reference it. I still want to search the project for the old spelling in case something reaches it by reflection or by a string name. Because the comment mentions deserialization, I also need to check whether the serializer in use keys fields by name. If it does, previously saved data may no longer fill the renamed field. That case only partly works, because the getter recreates an empty dictionary on null but AddNoteToServersAddressDict writes the field directly and throws if the getter has not been read yet. A test should add an address and read it back through ServersAddressDict.